The multiplayer lobby's room list can be cleared while another thread is reading or changing it. This can crash the game or corrupt the list when joining the lobby, leaving it, or disposing the lobby component. Clearing the rooms should be coordinated with every other access, so these transitions stay stable.

In the lobby component, `Rooms.Clear()` runs in three places: when joining the lobby (after `lobbyJoined` is set to true), when leaving it (after `lobbyJoined` is set to false), and in `Dispose`. None of those calls synchronises. Rooms are probably added, updated and removed from the network side while the game thread clears the list. When the two overlap, a plain `List` can throw during enumeration or end up in a broken state. The other places that touch `Rooms` probably already take `lock (Rooms)`, and that still needs a look.

I'll wrap each `Clear` in `lock (Rooms)` so it uses the same monitor as the other accesses. I'm not switching to a concurrent collection, because that would change every caller. I keep the lock scope to the clear alone. It must not extend over `BanchoClient.SendRequest` or the channel calls, which would hold the lock during I/O. A test should clear the rooms from one thread while another thread adds or enumerates them, and confirm nothing throws.